Several things break in everyday use of the app. Optional text fields left blank on forms are rejected as if they were required. Users get signed out of their session far too soon. The saved authorization stops being readable after the app restarts. Subscription reminders never go out unless something triggers them by hand. Billing PDF generation fails. Optional fields should stay optional, sessions should last about a week, authorization should survive restarts, reminders should run daily, and billing PDFs should work.

Right now the startup code calls AddRazorPages with no options. MVC then treats every non-nullable string on a page model as implicitly required, so blank optional inputs fail ModelState. I'd rather set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes than make every such property nullable across the page models. After that, only an explicit [Required] makes a field required, and any field that really is mandatory needs that attribute; those pages still need a look. AddSession uses the default idle timeout, so I set it to seven days. AddDataProtection is called bare, so where the keys live depends on the host and probably isn't stable. Anything protected with them, like authorization.dat, can then become unreadable after a restart. I persist the keys under CommonApplicationData in TalriVan\keys, next to installation.id. That folder has to be writable by the account the service runs as.

SubscriptionReminderService is registered but nothing calls it on a schedule. I'm adding a hosted BackgroundService that runs it once at startup and then on a one-day PeriodicTimer. Each run gets a fresh scope, because the service is scoped and the hosted service is a singleton. Failures are logged and swallowed so one bad run doesn't kill the loop. BillingPdfService also needs a scoped registration so pages that use it can be constructed. Tests should cover: a blank optional field passes validation, protected data can be read back after a restart, and a failing reminder run still leaves the timer going.